The media step tests repeat coverage that lives elsewhere. The test that puts the paired contents of the first gallery group into step zero, with the other contents as single steps and expired ones dropped, overlaps the progression test on step order and expired contents. When that behaviour changes, two tests in two files fail and both need fixing. The local web zip path check also sits oddly among the media step tests. I want this file to keep only the media-step behaviour it alone covers, with each behaviour pinned in one place.

Right now the media step tests build an image experience from five contents. Ids 1, 4 and 5 are paired in gallery group "b", with 5 expired. Id 2 is in group "a" and id 3 is unpaired. The test asserts a Gallery step holding "1 4", then single Image steps "2" and "3", and that step zero runs a StepOrchestratorGallery. The progression test on step order and expired contents covers almost the same ground: a paired group in step zero, descriptor order for the rest, and expired contents dropped. Two tests on one rule make a change in step building fail twice.

So I fold the gallery test into the progression one instead of keeping both. That test gets a second paired content "H" in its own group "h" to show that only the first gallery group is collected and a later group stays an ordinary step in order. It also gets the StepOrchestratorGallery type check. The expected names become null, A, H, B, Group, and the step indices become 0 to 4. Then this file's gallery test has nothing left to add, and I delete it. One thing it checked that I am not sure carries over is the per-step ExperienceStepType list of Gallery and Image. I should check whether the progression test needs that assertion too.

The WebLocalHelper check is a pure path test: the zip's folder, the unpacked folder beside it, and the file URL of its index.html. It never touches a media step or the player session. I drop it here as part of the same trimming. Before removing it I still need to confirm that some other test exercises local web zips, since nothing in this file would then pin the path mapping.

The other files get the same pass. Merged or narrow tests go, such as the error enum numbering, the host setting and the service-down callback. The offline cache test is folded into J6. What must remain pinned is the gallery rule: only the first group's paired contents form step zero, a second group's content stays a single step in descriptor order, expired contents never appear, and step indices stay contiguous.